The generic wrapper that lets a managed object sit in an Android View.Tag no longer resolves as a bare name in the Core namespace, so this fragment stops compiling. It should refer to the wrapper where it now lives, matching the other browser fragments.

This fragment stores its FragmentViewTag on fragmentView.Tag in two places. One is when the view is first built. The other is a refresh path that recasts node to Node.GeoTag and then recreates the map markers on the UI thread. Both wrap the tag in JavaLangObjectWrapper, because View.Tag holds a Java object. The wrapper, like Security, now seems to be reached through Utilities, which is probably a class since code calls Utilities.GetColorFromHexString. As a nested type it has to be qualified, so the unqualified name no longer resolves.

I could add a using-static directive at the top of the file. Qualifying each use inline as Utilities.JavaLangObjectWrapper matches the sibling fragments and the new image-toggle fragment, so I'll do that. The stored tag value and the wrapping behaviour stay the same.

Every place that casts a Tag back, such as the option picker reading ChildImageViewTag, must name the same type. Otherwise the cast does not compile, so any remaining readers elsewhere still need a look. A test should check that a tag written here reads back through Utilities.JavaLangObjectWrapper<FragmentViewTag>.Value with the same node and tagName.